The debug and URL string outputs of our models drop or mislabel monetary amounts that are below one. A HackneyFee of 0.50 or a negative adjustment shows as "NEW" or disappears, so logs and round-tripped parameters lose real values. Every nonzero amount should appear with its actual value. Only a true zero should be treated as unset.

Right now the string builder for this model prints HackneyFee only when it is at least 1M, and otherwise writes "HackneyFee=NEW". That test was probably copied from the integer key checks beside it, like EntryID >= 1 and VehicleClassFK >= 1. For IDs, a value below 1 reasonably means "not assigned yet". For a decimal money field the same test is wrong: 0.25 or any negative value is real data, yet it is reported as NEW. The fix is to test HackneyFee != 0M. A zero fee still reads as unset, and every other value, fractional or negative, is printed. I am not switching this to a nullable check, because the field is compared as a plain decimal here and zero is the natural "empty" value.

The same pattern shows up in other models: Amount, AmountSecured, TaxableAmount and TaxPayableAmount all use >= 1. They need the same != 0 change so the output stays consistent everywhere. A test should check that a fee of 0.50 prints its value, that a negative fee prints its value, and that 0 still prints NEW.